The host's scripted "tap" command only takes a name. When several objects share that name, as repeated tiles in a list do, a script has no way to pick which one it taps. The command should accept an optional trailing number, so that "tap NAME N" taps the Nth match and plain "tap NAME" behaves as it does today.

Right now the "tap" case passes the whole argument string to EngineHost.Tap and then runs one frame. Every name goes through as given, and nothing lets a script reach a later object with the same name. The tests already want this. One of them now calls EngineHost.Tap with a name and a 1-based index, the tile's position in the array plus one, instead of invoking the button's onClick directly. So I assume an overload Tap(name, nth) exists or is being added, and the command line should expose it the same way.

I split the argument on spaces. If there is more than one piece and the last piece parses as an int, I treat that piece as nth and pass everything before the last space as the name. Otherwise the full string goes to Tap unchanged. This keeps names that contain spaces working. A name that ends in a number becomes ambiguous, which I accept. A name made of a single word that is only digits still works, because it needs more than one piece. The frame step stays the same, and the help text in the default case should show "tap NAME [N]".